Scrolling the mod cards with the mouse wheel is unreliable. The list's scroll position and scroll bar do not follow the cards as they move, so scrolling stops matching what the list reports. The wheel should move the cards by its delta, stop at the top and at the bottom of the list with the last row (the base animations) ending at the list's bottom edge, and return to the start when scrolled back.

The list's `Scroll(short Amount)` moves the content by calling `SetDisplayRectLocation` with the current display rectangle location plus `Amount`, then calls `AdjustFormScrollbars`. That moves the display rectangle directly. I don't trust it to keep `AutoScrollPosition` and the scroll bar in step with where the cards are, so the wheel and the scroll bar can disagree. The fix is to set `AutoScrollPosition`. The framework then clamps the position to the scrollable range and keeps the scroll bar in sync. The sign needs care. The display rectangle's Y is zero or negative, while `AutoScrollPosition` is assigned positive offsets. So I pass the negated location for X and the negated location plus amount for Y. The existing comment still holds: a positive `Amount` shows content higher up, and the auto-scroll tick path uses the same method.

The test fills the list with a base entry and twelve mods so it overflows. It then drives `MainForm.OnMouseWheel` through reflection. I assume that handler ends up in `Scroll`, but that needs a look. The test should pin down several things. Two -120 wheel steps move the base card up 240 pixels, and `AutoScrollPosition.Y` reads -240. A huge negative delta clamps so the base card's parent ends at the list's client height. A huge positive delta brings it back to its starting position.